The GetFont helper in the editor actions code keeps its result in a local called font1. The numeric suffix suggests there is a second font somewhere, but there isn't. That misleads anyone reading the switch that picks the style. This is part of a wider pass over the editor modules to replace placeholder local names (temp, temp2, mol2, mo2) with descriptive ones. The helper should read clearly and behave exactly as it does now: same defaults, same style mapping, same returned font.

GetFont splits the incoming string on spaces and takes the font family from the leading parts. It gets a size and a style index (iNormal) from the rest. A switch then builds a Font for each index from 0 to 7, each a combination of bold, italic and underline. The default case falls back to a plain font. The result is seeded with Arial 12, reassigned in every branch and returned. Its only problem is the name font1. No font2 exists, so the digit carries no meaning and hints at a pairing that isn't there.

I'm renaming the local to font in its declaration, in every case of the switch, and in the return. I considered collapsing the eight cases into one FontStyle computed from bit flags, which the case layout plainly invites. I'm not doing that here, because this pass is purely about names and any change in how the style is built would need its own review. The same goes for the initial Arial 12 instance, which every path overwrites. It may deserve attention later, but changing it is a behavioural decision, not a rename. None of the parsing logic (the Split, the Math.Max count, the Join of the family name) changes.

The name is local to the method, so nothing outside it needs updating. The sibling renames in the clipboard paste, structure comparison and dictionary-add code follow the same rule and are equally self-contained. One of them also fixes the mo2 parameter typo. A test should pin down that each style index 0 through 7 and an out-of-range index still produce the same family, size and FontStyle as before the rename.